The Dragon wrapper's `IsDialogAvailable` returns nothing. It throws when a dialog can't be shown, but its name reads like a boolean query. Callers can easily misread it or ignore its exceptions. It should be named so that it clearly signals a throwing check, with callers updated and behaviour unchanged.

Today the wrapper's `IsDialogAvailable(DgnDialogConstants)` is a void method. It logs entry, calls `CheckDragonEngineRunning()`, and presumably throws when the dialog can't be shown. Callers rely on that exception. `DragonRecognizer` calls it just before `ShowAPIDialog` for the select-user dialog, inside a try whose catch reports the failure. It also calls it for the correct dialog inside a try/catch. The wrapper's own `ShowDialog` calls it after `CheckInitializedState()`, and `checkDialogDisplayable` forwards to it. An "Is…" name invites a caller to write `if (IsDialogAvailable(...))` or to forget the try.

I'm renaming it to `CheckDialogAvailable`, matching `CheckDragonEngineRunning` and `CheckInitializedState`. I considered returning a bool instead, but that would change every call site's control flow and lose the exception's detail, so a pure rename is the smaller, faithful fix. Every caller has to follow: the two in `DragonRecognizer`, `ShowDialog`, and `checkDialogDisplayable`. Any other references, including reflection or tests, still need a look. A test should confirm that an unavailable dialog still throws through the renamed method and that `ShowAPIDialog` is not reached.